The grouping-event code in JetBrains.Threading still builds its messages with the FmtStr string helper. That includes the MaxInterval range error, GroupingEvent's ToString, and the host errors. It should use the FormatEx formatting extension like the rest of the codebase, so the messages stay as they are and the code is consistent.

Right now the GroupingEvent constructor throws an ArgumentOutOfRangeException whose message is formatted with "...MaxInterval limit {0}.".FmtStr(MaxInterval). ToString produces "GroupingEvent({0} interval {1})" through FmtStr too. The host class does the same for its duplicate-event InvalidOperationException and for its two "no grouping events host for the {0} guarding mode" messages. I want every one of these call sites on FormatEx. That is probably the helper the rest of the code is moving to, which would let FmtStr be dropped eventually.

The swap is one-for-one. The format strings and arguments stay exactly the same, so as long as FormatEx does plain composite formatting, the output text does not change. I still need to confirm that FormatEx accepts the same params-style arguments. I also need to search the project for any other FmtStr callers before touching the old helper. A test could construct an event with an interval above MaxInterval and check the message text. It could also check that ToString still reads "GroupingEvent(name interval …)".